TimeFormat loses the caller's precision: building one from an integer time with three-digit precision still formats it at the default precision, and a negative time always formats as "0:00:00.00". ScriptTime is also being moved onto TimeFormat's precision enum, and it needs its own Two_Digits and Three_Digits names to keep working there.

Right now the TimeFormat(int Time, TimePrecision Precision) constructor stores Precision but calls FormatTime(Time) without it. The time string is therefore built at whatever precision that overload defaults to, and vTime and vPrecision can disagree. The formatting routine also returns the literal "0:00:00.00" for a negative Read no matter which precision was asked for, so a three-digit caller gets a two-digit string. The fix is to pass Precision through in the constructor, and in the negative branch to return "0:00:00.000" when Precision is ThreeDigits.

ScriptTime now aliases TimeFormat.TimePrecision as ScriptTimePrecision and hands its ToString off to ToTimeString. Its code and its callers still use Two_Digits and Three_Digits, so I am adding those as enum aliases equal to TwoDigits and ThreeDigits instead of renaming every use. They share values, so comparisons keep working. Tests should check that a negative time gives three zero digits at ThreeDigits and two at TwoDigits, and that the int constructor honours ThreeDigits.